When the plant list is scrolled several times in quick succession, the extra pages of nuclear plants can be loaded twice or skipped, so rows are duplicated or missing. Each plant should appear exactly once, in the sorted order, however fast the user scrolls. A scroll that arrives while the first page is still loading should also wait for that page to finish.

Right now the constructor starts a Task.Run that loads the first page with CaricaGridCentraliNucleari(0). Each qualifying scroll starts another Task.Run that sets maxElem, queues a page starting at NElementiMem, and only then advances NElementiMem by maxElem. Nothing orders these tasks. Two close scrolls can both read the same NElementiMem before either one advances it, so they fetch the same range. The increments can also interleave, so a range gets skipped. A scroll can even start before the constructor's first page is done. I need page loads to run strictly one after another.

A plain lock won't do, because the bodies await. A busy flag that drops scrolls would lose pages. So I'll use a SemaphoreSlim with a count of one. The constructor takes it synchronously before starting its task, which cannot block because the semaphore is new, and releases it after the first page. That way any scroll queues behind that page. Each scroll task does WaitAsync first and releases after advancing NElementiMem. The test should fire four scrolls back to back, then wait. It should check that the name column holds 36 rows in exactly the order of DatiSensori.listaOrdinata.